When saved graph parameters are reloaded, a saved curve whose abscissa or ordinate name no longer matches any document series is rebuilt with the series found for the previous curve, or with null for the first curve. Such curves should be skipped, so no wrong or broken curve is recreated.

The restore loop walks ParametresCourbes and, for each one, scans m_Document.Series by name to fill abscisse and ordonnee. Both variables are declared once, before the loop, and are never cleared. When a name has no match, the value from the previous iteration stays in place. CreerBoutonOrdonnee is then called with the wrong series. On the first curve it is called with null, which probably fails further down. The comment above the loop even describes this carry-over, so that comment has to be rewritten too.

I'll reset both variables at the top of each iteration. In the non-Fensanixation branch I'll call CreerBoutonOrdonnee only when both are non-null. I won't add a check to the POSerieFensanixation branch: the is-test already fails for null, so a missing ordinate never raises that event. An abscissa that goes missing there is a separate question. A test should reload parameters containing one curve with an unknown name followed by a valid curve. It should confirm that only the valid curve gets a button, and that the first curve is no longer built with null.